In the file-selection dialog, the loop that lists matching files uses a variable called `Name`. That name probably collides with the inherited form property of the same name, which makes the code confusing to read and easy to get wrong when edited later. The loop variable should get a clearly distinct name, and the listing should behave exactly as it does now.

The loop walks `Directory.GetFiles(Folder, "*" + Extension)` and adds each entry to `listViewFiles` by its name without extension, using image index 0. Its variable is `Name`. The class builds controls itself, so it is probably a `Form` or other control, and those already have a `Name` property. A local with the same name hides that property inside the loop. It compiles, but a reader can easily take `Name` for the form's name, and a later edit that means the form's name could quietly get the file path instead.

I am only renaming the variable to `Archivo`. It says what the value is, a file path, and it matches the Spanish names already in use here, such as `Idioma` and `ButtonSi`. Both uses are in the loop's header and body, so nothing else changes, and the folder search, extension filter and list contents stay the same. A quick check that the list still shows the same names for a folder with matching files is enough.